Several names in the command-line entry point mislead readers. The lists passed to GameFiles.Extract and GameShaders.ForEachFile are called "dirs", but they hold paths to gt.idx index files. The "all" mode calls AppContext.BaseDirectory "repo", and its job table calls the replacement source script "Out". Code that walks subroutines reads opaque tuple positions like Item3. Please rename these so each name says what the value is. Behaviour must not change: every mode should take the same arguments and produce the same output, and the build should stay free of nullable warnings.

Each mode that reads game data builds a list with the same three lines: an optional path in the project directory, then the game directory's path, each combined with "gt.idx". The list is named dirs, but its entries are index file paths and not directories. GameFiles.Extract and GameShaders.ForEachFile take it as the set of indexes to search, in that order, so the project index comes first. I rename it to indexFiles in shaderindex, shadercodes, shaderprep, extract and all. The ordering and the IsNullOrEmpty guard on the project directory stay exactly as they are. I could pull the three lines into a helper, but that is a larger change than a rename. So I keep the duplication and only make the name honest.

In the all mode, repo holds AppContext.BaseDirectory, which is where the running tool lives and not a repository. It is only used as the child process's WorkingDirectory, so appDir describes it better. The job table's third element is named Out, yet the comment above it calls it the replacement source or null. The value, openGrim.ad or grim.ad, is appended as the last argument to the child, after the output path. Calling it Out next to a real output variable invites confusion, so it becomes Source. The consumer changes from job.Out to job.Source.

While renaming, I drop the (string?)null casts and write Source: null. The first entry supplies a string, so the element type should be inferred as a nullable string across the implicitly typed array. That relies on the compiler's best-common-type inference handling tuple literals element by element, so I need to confirm it builds without a warning under nullable annotations. If it does not, I put the cast back on one entry rather than all of them.

The uikit and grim modes call Subs and then read Item3 to get the subroutine. Elsewhere the same tuples are read as progressRoot[0].Ins, so the tuple already names at least one element. The third one should be named Sub, and every Item3 read becomes x.Sub: the openGrim lookup, the replacement list, the single-function replacement and the debug-strip loop. This only compiles if Subs's declared return type names that element Sub, so I have to check Subs and add the name there if it is missing. In uikit the list of replacement methods is called modules, although it holds InsMethodDefine entries taken from our compiled script. replacements matches the loop variable replacement that already iterates over it.

Alongside this, the nullable cleanup in the helpers belongs to the same pass. GameFiles and GameShaders each declare a GTVolumePFS local initialised to null before trying keysets, and these become GTVolumePFS? so the annotations are truthful. GameShaders also carries usings for GTAdhocToolchain.Core and GTAdhocToolchain.Disasm that it probably no longer needs. I remove them and let the build confirm nothing depended on them.

No new automated test is really warranted for renames. The check that matters is that the project compiles cleanly and that each mode still behaves the same. Worth pinning down: extract against a game and project directory still reports the same "N of M extracted" count. all still passes the source file as the final child argument only for uikit and grim. uikit and grim still find exactly one openGrim method and the same named functions.